Stamina is not persisted with the rest of the save data. After a restart the player's stamina and its last-recovery time are lost, and deleting save data leaves them behind. Stamina should survive a save/load round trip and reset to the maximum when the save is deleted.

Right now GameMaster saves only the SaveData object as JSON under SaveDataKey. Stamina and StaminaLastRecover live on the instance, not in SaveData, so SetSaveData never writes them and the load path never restores them. DeleteSaveData only clears the JSON key. I'd rather not move stamina into SaveData, because that changes the serialized format. Instead I'll store the two values under their own PlayerPrefs keys. Loading defaults to Config.MaxStamina, and the last-recovery time defaults to now. Both the load and save paths guard on instance being non-null, since these are static methods that could run before the singleton exists. DeleteSaveData has to clear both new keys too.

The existing save/load test is the right place to check this. It should set Stamina to 4, save, reload, and assert it is still 4. After DeleteSaveData and Engine.Reset it should assert that Stamina equals Utilities.Jallerio.Config.MaxStamina. That proves the keys are cleared and the default applies.